Two comments in GameMain's sound handling name the banks SE_MAIN2 and FEVER, but the code works on eGameSoundBank.BGM and eGameSoundBank.Jingle. Readers trying to follow the fever volume ducking are misled. The comments should name the banks the code actually uses.

In OnDestroy, GameMain stops channels 0 and 2 of eGameSoundBank.BGM. Probably a third channel is stopped too, and the volume is restored. In Update, it halves the local volume of the BGM bank with SetLocalVolumeBGM while isPlaySoundBank reports the Jingle bank playing, and restores it otherwise. The comments above both blocks still talk about SE_MAIN2 and FEVER. Those names don't match any enum value used here, so someone looking for the fever ducking would look in the wrong place.

The behaviour is correct. Only the wording is stale, so I'm changing the comments and leaving the logic alone. I'll keep the idea that the ducking relates to fever, since that still explains why the volume is restored on destroy. I'll just name BGM and Jingle wherever a bank is referred to. Nothing needs testing because the runtime behaviour doesn't change. A quick review is enough to confirm the comments match the enum members they sit next to.